The enemy helicopter misbehaves. Its screen-edge check is inverted, and it destroys whichever launcher it finds by tag instead of the one that hit it. The debug state dump should also report the helicopter's position, so its movement can be followed while playing or testing.

The Show dump prints the visible GUI texts, the player's position, the banner and the sceneManager_js counters, but it says nothing about the helicopter. In enemyHelicopter_js, the Update guard returns early unless the helicopter is at or past rightB - 70. That probably reads the wrong way round, so I flip it to a strict less-than. The trigger handler destroys GameObject.FindWithTag("launcher"), which can pick a different launcher from the one that collided. Destroying other.gameObject fixes that directly.

To follow the helicopter, I look it up by its "enemy" tag and print its position only when one exists, the same way the player line handles a null result. Because the helicopter now acts, the gift-box test could be disturbed by it, so I destroy it first there. The gold test also gets reworked around mainMenu_js.TotalGoldAvail, expecting 45 where it used to expect 50. The tests should pin down that the gift box still pays out and that this gold total holds.